The diagnostic sub-logger settings always report a sub-logger as disabled when the module configuration has no stored value for it. Sub-loggers that are meant to be on by default show as off. The settings should reflect each sub-logger's intended default until a user explicitly changes it.

Both endpoints in ModuleEndpoints that build LoggerModuleSettings project each sub-logger descriptor into a name, description and enabled flag. The flag is read from the module config under "DiagnosticLog." plus the descriptor name, with a hard-coded fallback of false. In the first endpoint, a null moduleConfig also collapses to false. So a sub-logger with no saved setting is always reported as off, even when its descriptor says it should default to on. The descriptor already carries DefaultEnabled, so the fix is to use d.DefaultEnabled as the fallback in both places. I also want it as the null-config result in the first endpoint, so the two paths agree.

I'm keeping the change in the read path and not seeding config values, so untouched settings keep tracking the descriptor. Whatever actually toggles the logger at runtime probably uses a similar Get call with false, and that still needs a look so the UI and behaviour match. Tests should cover three cases: a DefaultEnabled descriptor with no stored value reports enabled, an explicit false overrides it, and a null config reports the default.